The helper in LibraryPrefabCreator that checks whether a library item is obtained has a name and doc comment that say the opposite of what it returns. Readers have to rely on a warning comment to interpret it. Its name and documentation should state plainly that it reports "not yet obtained".

The private helper isGetItem starts with isGet set to true and only consults getList when its Count exceeds itemIndex. Its own comment says the result is inverted. So it answers "not obtained", and indexes past the end of the list also count as not obtained. The caller in the prefab loop works around this with a comment warning that true means the item is missing, which is why the question-mark branch fires. The Japanese summary also claims it checks "already obtained". The logic is correct; only the name lies. I prefer renaming the method to match its behaviour over flipping the return value. Flipping would mean also inverting the caller's condition and would risk changing the out-of-range default.

I'll rename the method to isNotGetItem and update the call site and its explanatory comment. I'll rewrite the summary to say "not yet obtained" and drop the now-redundant "result is inverted" remark, keeping the note about missing flags. Behaviour stays unchanged. A test would pin down three cases: an item flagged false, an item flagged true, and an index beyond the list end, which must report not obtained.